The data-access layer carries boilerplate that adds nothing. Some code wraps the int that ExecuteNonQuery already returns in Convert.ToInt32. Some declares a temporary array or result variable only to copy it into another variable or return it on the next line. Some casts an argument to object when the parameter helper accepts it as is. This noise makes the DAL harder to read and review, and it hides where a conversion really matters. The code should be tidied so that each method says what it does directly. The values returned, the parameters sent and the behaviour on errors must not change.

In this class, the methods that insert or update practice results end by returning Convert.ToInt32(db.ExecuteNonQuery(commandText, paramList)). Other callers in the DAL assign ExecuteNonQuery's result straight to an int, so it probably already returns int, which makes the conversion a no-op. I still need to check the IDBHelper signature to be sure the call compiles without the wrapper. The method that looks up practice results builds its parameters three ways. Its branches cover a null or empty Result, markID == 0, and a specific FavoriteID. Each branch declares a local paramList1 only to assign it to the outer paramList. Writing paramList = new DbParameter[] { ... } directly gives the same array contents and parameter names with one statement fewer.

I prefer to return the ExecuteNonQuery value directly rather than keep the conversion as a defensive guard. If the return type is int, the guard protects against nothing and suggests a type mismatch that does not exist. The same cleanup applies elsewhere in the DAL, and it is a matter of shape, not meaning. Methods that store a Convert.ToDouble, Convert.ToInt32 or float.Parse result in a local and then return it can return the expression directly. The calls stay inside their try blocks, so the catch paths that return 0 on DBNull or on a database error keep working. One delete call casts its id to object before MakeInParam. The cast can go if MakeInParam's parameter is object, because boxing happens anyway. I should confirm that no overload would be picked instead.

There is no behaviour to pin down beyond what exists. A test should check that the insert and update methods still return the affected-row count. It should check that each of the three branches of the lookup still returns the expected rows for a PracticeID, including the FavoriteID filter. It should also check that the feature-statistics methods still return 0 when nothing matches.